When a formation is typed into the Lithology editor's grid, it is saved without a lithology type, dip angle or dip direction. Casing from Lithology and similar features then have no plane to work with. A new formation should be saved as a level Euclidian plane unless its dip is typed in.

Right now the editor fills either tblWellpathFormation or tblStructFormation, depending on the owner. The only column default it sets is Struct_ID, which it sets to the owner. The grid is unbound, and on Save, cells that were never typed into keep the column's default. So a formation entered with just Name, Top, Bottom and CasingSize gets saved with Lith_Type, Dip_Angle and Dip_Direction empty. The survey report already reads a blank type as Euclidian, but other consumers, such as Create Casings From Lithology, probably need actual values to intersect the proposal with the formation.

Giving the columns defaults is the simplest fix. It uses the same mechanism as Struct_ID, so it covers both tables. Setting the values in the save loop would instead clobber values the user typed. I will set Lith_Type to "Euclidian" and both dips to 0. The casing test should stop inserting rows by SQL and type the formations into the grid, then check that casings still appear at TVD 1000 and 2000.